Throughout the DAL code in the ERAReader.DAL namespace, business-object types are written with the fully qualified global::ERAReader.BO prefix, while nearby code refers to the same types as BO.Something. In the patient save paths, one line even mixes both forms: the declared type is fully qualified and the constructor call is not. This noise makes the code harder to read and review. Business-object types should be referred to consistently by the short BO-qualified form. Behaviour must not change.

In this file, the code that saves a patient's emergency contact appears four times. Each copy declares objPatientEmerg as global::ERAReader.BO.PatientEmergencyContact and then creates it with new BO.PatientEmergencyContact(). Both names already point to the same type, since the code sits inside namespace ERAReader.DAL and the right-hand side compiles as written. The global:: prefix adds nothing but length and inconsistency. Two copies check only for a non-null EmergencyContact. The other two also skip a value that trims to empty. That difference is deliberate and stays as it is. I am only changing how the type is spelled.

I could have gone the other way and written global:: everywhere, or added a using alias. The short BO. form is already how the code creates these objects and runs its credit card Select projection, so aligning the declarations with it is the smallest consistent change. The same cleanup applies across the other DAL files: return types such as BO.Patient and BO.PatientCreditCardDetail, IList<BO.PatientEmergencyContact>, the ClaimStatus parameters and comparisons, and the ToList<BO.ClientType> type argument.

One risk is name resolution. BO. resolves correctly only if nothing closer, such as a nested type or member called BO, shadows ERAReader.BO. The existing BO. usages suggest it resolves correctly, but I still need to look at each touched file. No test is needed beyond compilation. The project has to build, and the existing patient save tests should still show the emergency contact phone being saved under the same null and blank rules.